The calibration routine that fills the raw-data, target and coefficient arrays for the ZSSC3219 calibration DLL call, and then unpacks the returned coefficients, uses bare numeric indices everywhere (0 to 20, 0 to 5, 0 to 14, and a hard-coded 15). Nobody reading it can tell which slot means what without the vendor's layout at hand, and a slip in one index would go unnoticed. Please make each slot's meaning readable in the code by using the project's existing named layout for these arrays. The values sent to the DLL and the coefficients returned must stay exactly the same.

Today the routine builds three buffers: rawData of length 23, tgtData of length 16 and polyCoeffs of length 15. It fills them by position: targets P1 to P4 plus the minimum and maximum targets go into tgtData 0 to 5. The measured pressures and temperatures go into rawData 7 to 20, and the calibration type (offset by 128) and the fixed setup values go into rawData 0 to 6. After a successful call it prints 15 coefficients. It then splits words 0, 5 and 10 into four nibble weights each, and casts the other twelve words to short for the nonlinearity, gain and offset coefficients. The comments explain some of the ordering, but the code itself carries no meaning.

The project already has enumerations describing these layouts: ZSC2RawDataEnums, ZSCTgtDataEnums and ZSC2PolyCoeffEnums. Their member names, such as ZSC2_P1AtT0raw, ZSC2_PNormBits, ZSC2_PolyPCalWgt and ZSC2_PolyTOffC0, match the meaning of each slot. Indexing through them with an int cast turns every assignment into a line that explains itself. I will also size polyCoeffs and bound the print loop by ZSC2_PolyPGOLast, so the allocation and the loop follow the same definition as the indices. Keeping the literal 15 in two places is exactly the kind of duplication that drifts apart.

I am deliberately leaving rawData at 23 and tgtData at 16. The existing comment says those lengths are what the DLL expects and must not shrink, and some slots are never filled by this code. I do not know for certain that a "last" member in those enums equals the DLL's required length. Swapping a known-good literal for an enum value that might be smaller would risk a buffer the DLL writes past. The coefficient array is different, because its length and its read loop are both defined by the coefficient layout.

The whole change rests on the enum values matching the old numbers. ZSC2_CalibrType through ZSC2_Zero2One must be 0 to 6. The pressure and temperature members must run 7 to 20 in the order the comment describes: four readings at T0, then P1 and P2 at T1, T2 and T3, then T0 to T3. The target members must be 0 to 5, and the coefficient members must be 0 to 14 in the order weight, C3, C2, C1, C0 for each of the three groups. ZSC2_PolyPGOLast must be 15. It must not be smaller, or the DLL's output would overrun the array, and it must not be larger without checking what the DLL writes. I still need to open the enum definitions and confirm each value rather than trust the names.

Nothing else should have to change. The nibble-unpacking loops, the short casts with their wrap behaviour, the return-code handling and the log printing all stay as they are. The only behavioural difference would come from a mismatched enum value, and that is exactly what review and testing must catch. The enums must also be visible in this namespace. Since no other file is being touched, they probably already are, but the build will confirm it.

A test should pin down the index mapping directly. It should assert that each enum member used here has the integer value the old literal had, and that ZSC2_PolyPGOLast equals 15. Beyond that, a round-trip check is useful: feed a fixed calibration struct through the routine with the DLL mocked or captured, and compare the rawData and tgtData contents passed in against a recorded baseline. Then feed a known polyCoeffs pattern, for example 0x1234 in word 0, and check that every weight and coefficient field lands where it did before.